The video page has no handler for its "removealltask" request, so clearing the whole task list does nothing on the PC side. Pending analysis, import jobs and offline tasks all stay behind. The view is also out of step with shared code that is being reworked: the user-setting keys, the dialog callback signatures, the import manager's status event and the byte-size formatter. It needs to build against those again. Afterwards, "remove all" should empty every kind of video task and confirm to the page. The remembered file and folder locations should use the same setting names as the other video view.

Right now this view subscribes to `ImportStateChanged` on `ImportManager`. It reads and writes the remembered locations through `UserSettings.Type.LastDirVideo` and `LastFileVideo`, and reads the conversion switch from `WDVideoTran`. Its dialog callbacks take only the file names, or the folder path and an extra argument. Sizes are formatted with `ViewUtils.FormatBytes`. The other video view in `VideoBridging` is moving to `Video_FolderPath` and `Video_FilePath`, and the contacts view is also switching to domain-prefixed names, so the settings enum is probably being renamed across the project. The same rework gives the dialog callbacks a leading success flag and renames the import event to `ImportStatusUpdated`. Until this file follows, it will not compile.

Most of the work is a rename. I map `LastDirVideo` to `Video_FolderPath`, `LastFileVideo` to `Video_FilePath` and `WDVideoTran` to `Video_ConvertFormat`. I keep each read paired with the write of the same meaning. The background worker saves the listed folder under the folder key, and `AddFolder` reads it back. `AddFileCallback` saves the chosen file, and `AddFile` reads it back. Because both video views now use the same names, a location remembered in one shows up in the other. That is a side effect I am happy with. Values stored under the old names will probably not carry over. The existing fallback covers that: `AddFile` and `AddFolder` open Documents when the value is empty or its parent directory is gone.

For the callbacks, I only add the `bool isSuccess` parameter and leave the bodies as they are. `AddFolderCallback` already returns early on an empty path, so a cancelled dialog is still handled the same way. I could branch on the flag, but that would change behaviour on top of a compile fix, so I leave it unused for now. For sizes, I switch to `CoreUtils.Common.TypeConvert.SetBytesSizetoSizeString`, the same `TypeConvert` the other video view now imports. That way both views format `sizeString` alike, and this file no longer depends on `ViewUtils.FormatBytes`.

The new behaviour is `RemoveAllTask`. It asks `mAnalyzeManager` and `mImportManager` to drop everything through a `RemoveAll` each. I still need to check that both managers expose `RemoveAll`, and what it does to tasks that are currently running. Offline tasks already have a per-task path in `RemoveOfflineTask(tid)`, which takes the task out of `id2OfflineTask` and the task list. I reuse it rather than clearing the map directly, so that each task's list-side cleanup still runs. `RemoveOfflineTask` probably mutates the dictionary, so I loop over a copied `List<int>` of the keys rather than the live `Keys` collection. That avoids the collection-modified exception. At the end I send a normal `removealltask` response with a null payload, and the page treats that as the confirmation.

The request still has to reach the method. I need to look at this view's request switch and route "removealltask" to `RemoveAllTask`. The `ImportStateChanged` handler is subscribed under the new event name. Its signature has to match whatever delegate `ImportStatusUpdated` uses, which also still needs a look.

For tests, I want to pin down a few things. After "removealltask", `id2OfflineTask` is empty, both managers have no tasks, and exactly one normal `removealltask` response goes out, including when there are no tasks at all. A folder listed by the worker should come back as the initial directory in `AddFolder`, and a file saved in `AddFileCallback` should do the same in `AddFile`. A missing or stale value should fall back to Documents. Finally, `sizeString` for an imported file should match what `TypeConvert` gives for its length.